When loads are entered as characteristic values (permanent Nkg and variable Nkq), the calculation does not turn them into design loads with the dead and live load factors. Loads already given as design values get factored again instead. Proofs are therefore wrong for both load types. Factoring should apply only to characteristic input.

The code builds design loads by multiplying the permanent part by DeadLoadFactor and the variable part by LiveLoadFactor. The comment gives the example of factors 1.35 and 1.5 turning Nkg 10 and Nkq 4 into Nd 19.5 kN. Both places that do this are gated on LoadType == ELoadType.design. The condition is inverted. Design input gets scaled again, and characteristic input reaches the proofs as if it were already design level.

The fix is to test for ELoadType.characteristic at both sites: the first block near the top and the later one that uses DF and LF. Both must change together so the two paths stay consistent. For design input the factored branch should then be skipped. I still need to check what that path does instead, and whether any other code assumes the old meaning of the flag.

A test should pin down the characteristic case: factors 1.35 and 1.5 with Nkg 10 and Nkq 4 give Nd 19.5. It should also show that design input passes through unchanged.